The API server address is hard-coded in every form of the LeVraiPPE app, so pointing the client at a different server means editing and rebuilding several files. The base URL should come from the application's configuration file instead, set in one place for all forms.

Right now this file sets Configuration.Default.BasePath to a literal address in two places: the constructor that builds a JoueursApi, and another constructor before InitializeComponent. Other forms repeat the same pattern with their own literals. ApiClient builds every request URL as config.BasePath plus a relative path such as "joueurs/" + id. So the value needs a trailing slash, and it must be present before the first call. I'll read it with ConfigurationManager.AppSettings["BasePath"] at each existing assignment site. That is a smaller step than moving the setup into one startup routine, because each form already assigns BasePath itself.

If the key is missing, AppSettings returns null. Requests would then go to bare relative paths and probably fail in a way that is hard to read. So the project's app.config needs a BasePath entry with a trailing slash. It also probably needs a System.Configuration reference or package, which still needs a look. A test should pin down that with the setting present, the request URL equals the configured base plus the resource path.